Sound-effect calls across the UI pass their IDs through several unrelated, inconsistently named sources. This includes the card drag-and-drop node, which uses ad-hoc SE names. We want every system SE call to go through a single shared set of names owned by the sound utility, so the code compiles consistently and is easier to maintain.

The baseball card node plays two sounds when a card is dragged. When the drag starts it calls CallSE with SE.SE_AFTERTRAINING_CARDS_DETERMINATION. When the card is released it calls CallSE with SE.SE_AFTERTRAINING_CARDS_REMOVED. These names depend on an SE type that is not part of SoundUtil. Other screens use different sources again, such as SoundData.SE, SEObject, SoundCueSheet, raw SoundFile casts, and Soccer.System.SE. SoundUtil is getting its own SE enum that maps to the se_sys numbers, plus a CallSE overload that casts the enum to int. That overload gives every caller one place to get its names from.

In this file I point the drag-start call at SoundUtil.SE.CARD_DRAG_START (105) and the drop call at SoundUtil.SE.CARD_DROP (106). I am assuming the old names resolved to those same cues, and I should still check that. Nothing else changes. The onDragging callback, the copy object, and the lock or duplicate early-return stay as they are, and the drop sound still plays before that early return. A test should confirm that drag start and drop each request the expected se_sys ID.